The surgery request page tests have two small problems that make them harder to read and maintain. The helper that collects label texts from the rendered page is named as if it only returns doctors, yet it also reads surgery types and surgery names, so assertions like "surgery names equal Doctors(...)" are misleading. The query for the most recent request number is also written twice: once privately in the page tests and once inside the shared database helper. I want the helper named for what it returns, and one shared way to get the latest request number, with no change to what the tests check.

The page test class has a private shared function, currently called Doctors, that takes a SiteClient and a label fragment. It runs a regex over site.Html for elements whose id contains "_" plus that fragment and returns the inner text of each match. It is called with "lblSurgeonName" and "lblAnesthetistname", but also with "lblSurType" and "lblSurName", so its results include "General Surgery", "Knee Replacement" and "Hernia Repair". Nothing in the function is specific to doctors. It returns any label column in the grids. The name is simply wrong for half of its uses.

The second problem is duplication. The test class has its own private LastReqNo that runs "SELECT max(req_no::int)::text FROM surgery_request". The Db module runs the same query inline at the end of the helper that saves a surgery request through IPSurgeryRequestBLL and checks that the row count went up by one. If the way req_no is stored or cast ever changes, both copies have to change together, and nothing enforces that.

For the name, I am going with Labels. It says what the function returns without tying it to one grid. I considered splitting it into separate helpers per grid or per kind of label, but that would duplicate the regex and add nothing. The callers already pass the label id fragment, so one general helper with an honest name is enough. The signature and regex stay the same, so the assertions keep their current meaning.

For the request number, the shared place should be the Db module, because that is where the query already lives next to Scalar and the save helper. I will make LastReqNo a public function there and have the save helper return LastReqNo() instead of repeating the SQL. Then I can delete the private copy from the test class. I considered keeping it private in the tests and having Db call into the test class, but that would reverse the dependency. Db is the shared helper, and the tests are its consumer.

Removing the private function has a knock-on effect. Any remaining calls to LastReqNo in the test class have to resolve to the module function. Since Db is a Module, its public members are probably reachable unqualified wherever Db.Scalar already is, but I still need to check that no other test class or module defines a LastReqNo that would cause an ambiguity. I also need to update every Doctors call site to Labels: the duplicate-surgery test, the five-surgeon limit test, the two-anaesthetist limit test, the delete-image test, and the view/reload test. A missed call site will fail to compile, so the compiler will catch it.

There is no new behaviour to test, so the existing tests serve as the check. They should still assert the same label sequences, such as the two surgery types and names, the five surgeon names, and the two anaesthetist names. They should also keep the count checks after a rejected add, which expect 2 surgery names, 5 surgeons and 2 anaesthetists. The tests that save through the Db helper and then reload by request number need to keep getting the same max req_no text as before. If they all pass unchanged, the rename and the move are both confirmed as behaviour-preserving.